When the app runs on Mono, the "ticked" lists in the Folios and Entradas de Folios screens misbehave. A user ticks folios by clicking the checkbox and then prints, receives or marks them invoiced. The grid then gains a stray blank row, so the list no longer shows just the real folios, and the last tick is not reliably counted. Each action should honour every tick made by clicking, including the tick still being edited in the last row. Afterwards the reloaded list should show only the real folios that remain.

Each action handler in frmFolios and frmUNPendientes walks the grid from 0 to Rows.Count - 1. For every row it clears the selection, sets CurrentCell to the checkbox cell and selects the row before reading the tick. Moving CurrentCell is what commits a checkbox still in edit mode, because a click leaves the cell editing until focus moves. The loop also reaches the grid's new row, since Rows.Count includes it. On Mono, making the new row current materialises a blank row. That is probably where the stray row comes from, and it likely confuses the rest of the handler and the reloaded list.

The existing tests never hit this. They set Cells(0).Value = True directly, which writes the value without entering edit mode. Nothing depends on CurrentCell moving, so the Mono path is never exercised.

I could turn off AllowUserToAddRows on these grids. I could also drop the CurrentCell dance and read values some other way. Both would touch more behaviour than needed across many handlers. The narrower fix is to test IsNewRow at the top of each loop body. If the row is the new row, I call EndEdit on the grid and Continue For. The new row is never made current, and EndEdit still commits the last real row's pending tick, which the move onto the new row used to commit. In frmFolios the loops index with contador or contador2 rather than i, so the check has to use the same counter each loop uses. Skipping with Continue For also skips whatever advances that counter. That is harmless only because the new row is probably always last, so I will check that nothing after the loop relies on the counter's final value. The same guard goes into every loop of this shape: five in frmFolios and two in frmUNPendientes.

The tests should reproduce a real click. I will invoke DataGridViewCheckBoxCell's non-public OnContentClick by reflection on the first row's checkbox, so the cell is left in edit mode. For frmFolios printing, I press Button8 again after btnimprimir. The non-new rows' Folio values should then equal exactly the one folio, with no blank entry.

For Entradas de Folios, I create a second folio alongside the one being received. After ToolStripButton2, dgrdBienes should list only that remaining folio, twice, with no blank row. For invoicing, after tsbModificar I switch txtTipoReporte to "FOLIOS FACTURADOS" and press Button7. Both folios should then appear, confirming the reload is clean and the ticked folio was committed. The existing database count assertions stay as they are.